Unequipping an item without putting another in its place breaks the equipment layer on a character. The handler runs with nothing to add and errors instead of clearing the layer. A newly equipped item can also reuse frame data from the previous one, and the per-frame update fails when the renderer has no sprite. Removing gear should cleanly hide the matching layer, and swapping gear should show the new item's frames.

Right now `onReplaceEquipment` calls `equipItem(e.ToAdd)` whenever the character matches, even when `ToAdd` is null because something was only removed. Inside `equipItem`, the fallback branch reads `e.Type` with no null check, so a pure removal probably ends in a null reference and the layer never gets disabled. I'll pass a null into `equipItem` only when `ToRemove` is non-null and its `Type` equals this component's `type`. That way a component for another slot ignores the removal. I'll also make the else branch treat a null item as "clear this slot": it sets `item` to null and `isEnabled` to false.

When a new item is equipped, the sprite dictionary is rebuilt but `frameHashes` is kept. Old hash-to-name mappings could then point at frames of the previous item, so I'll reset `frameHashes` alongside `sprites`. In the update, `sr.sprite.GetHashCode()` fails if the renderer has no sprite, so I'll use 0 in that case. A test should check that removing an item of this `type` disables the layer without errors. It should also check that removing an item of another type leaves this layer alone, and that swapping items shows only the new item's frames.